The attendance-rules run has test coverage only for the simplest setup: one shift, one leave type and a large enough balance. That test never assigns the employee to the shift, so it does not show that employees are judged against their own shift. Nothing covers a rule that lists several shifts, including one that no longer exists, or a rule that checks both late check-in and early check-out. Nothing covers a deduction that is larger than the first leave type's balance and has to continue into the next type. These cases need to be pinned down so they cannot regress unnoticed.

The existing test creates an employee, a 09:00–18:00 "Day" shift and a rule for that shift with late check-in enabled at 15 minutes. After three late deviations the rule deducts one leave, and the test checks that the balance drops from 5 to 4 and that a log row records 3 deviations. The employee is never put on the shift through galmeliohrms_employeeshifts. Any logic that picks the shifts to evaluate from the employee's own assignment is therefore either unused or passes by accident. I add that assignment so the existing test matches how a real employee is set up, and its expected numbers should not change.

The more important gap is a rule whose shifts field lists several ids joined by "|". An implementation could loop over every listed shift and compare each employee's attendance against each one. Our employee checks in at 10:00, which is late against the Day shift and also against a 07:00–16:00 "Early" shift. If the run judged him against both, he would hit the threshold twice and lose twice as much leave. The correct behaviour is to judge him only on the shift he is assigned to. I also put a random id for a shift that does not exist at the front of the list. The run should skip that stale id and still finish with the "Successfully" message instead of failing.

I enable early check-out as well, with 30 minutes. His checkouts are at 18:00, which is not early against the Day shift's 18:00 end, so the only deviations are the three late check-ins. Against the Early shift, 18:00 is not early either. This part of the setup makes sure that turning on a second deviation kind does not add phantom deviations. The threshold stays at 3, and the three attendance rows are placed on the three days before today so they fall inside whatever window the run looks at.

For the deduction I use two leave types attached to the rule, casual and sick, and deductleaves is 2. Casual has only 0.5 available and sick has 5. The expected result is that the run uses up the 0.5 casual first and takes the remaining 1.5 from sick. That leaves casual at 0 and sick at 3.5. A naive implementation might refuse because casual lacks 2, might drive casual negative, or might take the full 2 from each type. All of those produce different numbers, so the two balance assertions separate them. Which type counts as "first" probably follows the order the rule types are stored or read. I insert casual before sick, and I should confirm the query really orders them that way rather than relying on insertion order by chance.

I reuse a single insert statement for the balances, with decimal parameters, so the fractional 0.5 is stored exactly. I compare with Convert.ToDecimal, just as the existing test does.

The new test should pin down several things. The run succeeds despite a shift id that no longer exists. Only the employee's assigned shift counts, so exactly one trigger fires. Exactly 2 leaves are deducted in total, spilling from the exhausted type into the next. No other code changes; if these assertions fail, the production logic is what needs attention.